The layout code in the select-level HUD uses awkward local names in initRectangles: l_fn_ScreenlWidth and l_fn_ScreenlHeight read like typos, and l_fRealRatio suggests the raw real ratio when it actually holds the real ratio divided by the native one. The other HUD screens are being brought to one naming style for the same values, and this screen should match so the layout methods read the same everywhere. The computed rectangles must stay exactly as they are. Only readability and consistency should improve, with no visible change on any screen.

Right now initRectangles in HUDSelectLevel copies fNativeScreenWidth and fNativeScreenHeight into locals called l_fn_ScreenlWidth and l_fn_ScreenlHeight. It then computes fRealRatio/fNativeRatio into l_fRealRatio. From these it builds the twelve-cell level grid, the three badge rects, the back button, the bottom zone, the badge box and the pack label. The names are the only issue. The stray "n_" and the misplaced "l" make the screen-size locals look like typos. Calling the quotient l_fRealRatio is misleading because it sits right beside the field fRealRatio and is not that value: it is the correction factor applied to every height so native-unit shapes keep their proportions.

The main menu, pause screen and glossary are being tidied the same way. In the main menu and the pause screen, the ratio local is already called l_fRatio and is computed with the same expression. So I will use l_fScreenWidth, l_fScreenHeight and l_fRatio here as well. A reader moving between HUD classes should see the same three names for the same three quantities.

I am keeping this a pure rename rather than restructuring. The ratio division and the native-size lookups are repeated in every HUD, which suggests moving them into HUDBase. But that would touch the shared base class and change how every screen sets up. The goal here is readability with zero behavioural risk, so each value keeps its expression and its position in the method. That includes the 0.28 cell width, the division by 7 for the bottom zone, the 0.3 and 0.75 badge factors, and the 1.3 back-button scale. The explanatory comments stay as they are, including the one about l_fMaxHeight going negative when four rows do not fit and the note that the grid needs at least twelve levels. The rename does not fix either of those, and they remain worth flagging.

The edge case that matters is name collisions. The method already declares l_fWidth and l_fHeight near the end for the pack label, plus l_fRealBadgeSize and l_fRealBadgeSizeHeight. None of these clash with l_fScreenWidth, l_fScreenHeight or l_fRatio. The new names must not shadow a field of the class either. I should check HUDBase and this class for any member already called l_fRatio or similar before settling on it. I also need to catch every use, because a missed one will simply fail to compile. The uses are the grid sizing, l_fMaxWidth and l_fMaxHeight, the badge heights, m_rBackButton, m_rBottomZone, m_rBadgeBox and l_fWidth.

Nothing outside this method refers to these locals, so no callers change. The fields m_arLevelGroups, m_rLevelButton, m_rBadge1 to m_rBadge3, m_rBackButton, m_rBottomZone, m_rBadgeBox and m_rPackLabel keep their names, and anything that reads them, such as doWindow, is unaffected.

A test should pin down that the rectangles are numerically identical before and after for a few screen sizes and aspect ratios. That includes a case where fRealRatio equals fNativeRatio and one where it does not, so a swapped width and height or a wrongly substituted ratio would show up. Using the comment's own example, a native width of 480 should still give a cell width of 134.4 and a side margin of 38.4. The back button should still sit a quarter of its width off the left edge. If no such layout test exists, a quick compile plus a visual check of the select-level screen at two resolutions is the minimum.